The accessors for Name, Value and ValueType on TIWObjectParam copy the field into a temporary local before returning it. This is noisy and out of step with the cleanup going on across the codebase. The getters should return their backing fields directly, with no change in behaviour.

Each getter now does the same thing: it declares a local `result`, assigns FName, FValue or FValueType to it, and returns that local. The setters already assign straight to the field. The temporary adds nothing. The same pattern is being simplified in other files (GetFieldByName, the TComponentHelper wrappers, the IWRegion delegating methods). So I'll make these getters a plain `return FName;` and the like, and keep the property signatures and attributes as they are.

There are no edge cases here. Reading a field into a local and returning it behaves the same as returning the field, including for the value-typed TIWObjectParamValueType. The [Browsable(false)] attributes, the setters and the static constructor that runs the Units.IWCompObject class constructor all stay untouched. No callers need to change. A small test could set each property and read it back, to pin down that round-tripping Name, Value and ValueType still returns what was assigned.